Every place that opens the app's shared preferences file passes a bare 0 as the mode argument. This hides the intent that the file is private to the app, and it reads like a magic number. The mode should be stated explicitly and consistently wherever the preferences are opened.

Today several classes call GetSharedPreferences with the package name and a literal 0. This happens when reading "last_msg" to add a comment to the list, when clearing the file in Notify, when storing the notification text, and when reading and setting the "reg" flag around device registration. The literal probably maps to private mode, but a reader has to know that, and the C# binding exposes a FileCreationMode enum for exactly this argument. I'll pass FileCreationMode.Private at every call site rather than defining a local constant, because the enum is the typed API the binding offers and names the intent directly.

Behaviour should not change. All call sites keep the same file name and, presumably, the same underlying mode, so "reg" and "last_msg" are shared as before and Clear still resets both. Other files may also open preferences, so I still need to search the project for any remaining 0 mode arguments. A check could confirm that a value written by one call site is read back by another and that Clear removes both keys.